Spawning a character in the default scene still goes through the old generic prefab path. It looks up the base template by the avatar's skin colour and reads position and facing from avatar members that the current avatar data no longer uses. On every spawn it also prints a leftover config size to the log. Characters here should be created the way the rest of the game creates them: the right base template for the avatar's template ID, the right prefab, position and facing, and no stray log output.

Today `AddCharacter` fetches `CharacterBaseTemplateData` from `TemplateDataManager` using `charData.SkinColor` and logs `ConfigManager.instance.SIZE_OF_FILEHEADER_INFO` for no reason. It then asks `PrefabMgr` for a `PrefabInfo` keyed by the template's file path and bails out with a log if that is null. Finally it calls `PrefabMgr.CreatePrefab` with the file type, a zero rotation, a unit scale and the callback named by the string "OnCreateCharacter". That string-named callback is resolved at runtime, so a rename would fail silently. Facing is later set from `charData.Direction`.

The avatar should now be identified by `templateID`, so I will look the template up through `CharacterBaseTemplateManager.GetTemplateData`. Creation should go through `CharacterPrefabMgr.CreateObject` with a `PrefabInfo` I fill in myself, matching how other code builds a `PrefabInfo` with `shapeName` for effects. The fields are `shapeName` from `text_CharPrefabName`, `position` from `currPos`, `parent` set to this game object, `addData` set to the arg list, and `callback` set to `OnCreateCharacter` as a real delegate. The delegate gives a compile-time check, which I prefer to keeping the name string. It also means the private method no longer depends on message lookup. The order of `createArgInfoList` stays: CAvatar first, template data second, because `OnCreateCharacter` reads them by index. The doc comments are updated to name the new manager.

There are edge cases. The old null check on the prefab info goes away, since I now construct the info. A missing template still throws when I read `text_CharPrefabName`, just as `GetFilePath` did before, so a guard on `charBaseData` probably deserves a look. Rotation and scale are no longer passed explicitly, so I need to confirm that `PrefabInfo`'s defaults give an identity rotation and unit scale. I also need to check that the callback type on `PrefabInfo` matches `(GameObject, ArrayList)`. Facing becomes `(LookDirections)charData.ay`. I should check that `ay` holds the same values as `LookDirections` (eLeft 1, eRight 2) rather than an angle.

A test should spawn a CAvatar and check four things: the object is created under this manager at `currPos`, `OnCreateCharacter` receives the avatar and template at indices 0 and 1, `lookDirection` matches `ay`, and nothing extra is logged.